The receipt printing code in the quotation entry form is hard to follow because its variables have cryptic or misleading names. The header's vertical cursor is called `b`, the row counter is `C`, the logo width is `w`, and the centred text's horizontal position is called `yPos` even though it is an x coordinate. The comments explaining the layout refer to these names too. The fields should be renamed so the page layout logic reads clearly, with no change to what gets printed. The same clean-up applies to the 3-inch print path in a related form.

ThermalPrint_PrintPage draws a receipt page from top to bottom. A local int `b` starts at 0 and is set to 10 plus the logo height, or to 10 when there is no logo. It is pulled up by the logo adjustment when the logo already carries the shop name. After that it is advanced inside most DrawString calls by expressions such as `b = b + 16`. When the column headings are done, `int sno = b = b + 15` passes the cursor on to `sno`. The counter `C` starts at 1, is incremented alongside the field `i` in both item loops, and is reset to 1 at the end. Each centred header block measures its string, computes `centre`, and stores it as `int yPos`, which is then used as the x of a Point. That last name is simply wrong, and it is the one most likely to mislead someone adjusting the layout.

The problem is readability, not behaviour. The doc comment and many of the inline comments describe the layout in terms of `b`, so a reader has to keep a mental glossary. I'll rename `b` to `top`, `C` to `rowNumber`, `w` to `logoWidth`, and each `yPos` to `textLeft`. I'll update the comments that quote these names, including the worked examples such as "top = 10 + 80 = 90". This is a pure rename, with every constant, offset and condition left as it is.

I thought about going further and pulling the repeated measure-centre-draw block into a helper. The code plainly suggests it, since the same five lines repeat for the address, area, place, contact, GSTIN and licence. But that changes structure, and it makes it harder to check that output is identical, so it belongs in a separate step. For the same reason I'm leaving `centre4` and `yPos4` in the logo block as they are for now, along with `sno` and the field `i`. The reset of `i` at the end has to stay, because the next PrintPage call depends on it.

The risky part of a rename here is collisions. The two item loops are long, and I still need to read them in full. I must update every use of `C` in them and make sure no loop body already declares a local named `top`, `rowNumber` or `textLeft`, which would either fail to compile or silently change which variable is meant. `textLeft` is declared separately inside each if block, as `yPos` was, so those scopes don't clash with each other. Any remaining reference to `b` after the rename would fail to compile rather than misbehave, which is reassuring.

The other form's 3-inch path needs the same treatment. There, `q` becomes `columnPositionQuery`, the decimal `pp` becomes `price`, and the string `b` (the formatted price) becomes `priceText`. That `b` is unrelated to this file's cursor, which is another reason to get rid of the shared single-letter name. Its use in the Rate column draw and the use of `pp` in the qty × price total must move over together.

For testing, what matters is that the rendered page does not change. I'd render a page before and after, with and without a logo, with the logo-carries-name setting on and off, with MRP_Check on and off, and with empty and filled customer and contact fields, then compare the images. I'd also print twice in a row to confirm the second print still starts from the first grid row. The 3-inch layout should get the same before-and-after comparison, including a fractional quantity so that the qty × price amount is exercised.